Deleting a pushed-back number deletes every row with the same class and number value. That can wipe out the class's counter row when its value happens to match the number. Only the returned pushed-back rows should be removed, and the counter has to survive.

In case "1", when a number comes from the PushBackNo table, the code reads FIELD_NO and calls MakeNoDeleteQueryStr. That builds a DELETE filtered only on FIELD_CLASS and FIELD_NO. The table probably stores both pushed-back entries and the running counter for a class, told apart by FIELD_VALUETYPE. So if the counter's stored value equals the number being taken, the counter row goes too, and numbering for that class breaks. The existing comment even says every row with that value goes at once.

I'll add FIELD_VALUETYPE = 1 to the DELETE condition. My reading is that 1 marks pushed-back rows; I still need to confirm that against MakeNoPushBackQueryStr and the insert code. Duplicate pushed-back rows with the same value are still deleted together, as before. I'll also update the comment. A test should seed a counter row and a pushed-back row with equal class and value, take the number, and assert that only the pushed-back row is gone.